The status update methods for the power (magic) values store their views in variables called `hp`, as if they were hit points. The creature detail rows do the same with variables called `experience...`. These copy-pasted names mislead anyone reading the code. The locals should say what each view holds, with no change in behaviour.

`UpdateCurrentPower` looks up `statusCurrentMagicView`, sets its text to `Power.Current`, and colours it with `ColorForPercent(Power.Current, Power.Max)`. `UpdateMaxPower` fills `statusMaxMagicView` with "/" plus `Power.Max`. Both name the view `hp`, probably copied from the health methods. It compiles and works, but it invites confusion, for example someone thinking the magic label is tinted by health. I'm renaming the local to `mp` in both methods. The view IDs, text, colour logic and method names all stay as they are.

The same copy-paste problem sits in the creature view. `UpdateMagicResistance`, `UpdateSize` and `UpdateKillXP` all call their locals `experienceView` and `experienceTitle`, so those become resistance, size and killXp names. These are purely local renames, so nothing outside the methods needs to change. Nothing new needs testing beyond checking that the build passes and the status bar looks the same as before.